The round tests leave several real controls either untested or faked. Nothing checks that the Lock button still works after an unlock: it hides itself while being pressed, and a second lock may fail. Nothing checks that dragging on the touch pad turns the player and tilts the camera, or that the tilt stops at the pad's angle limit. The spectating test also plants a made-up collider in the attack's path instead of attacking the way a player would. The tests should cover these through real input, so that regressions in looking around, locking and attacking show up.

Today the lock test ends once it has checked that the locked player stays where it was. It never presses Unlock and then Lock again. Lock hides itself while it is pressed, so if its press is never let go, the next tap on it may do nothing. I want the test to tap Unlock, assert that `ctrl.isLock` is false, tap Lock and assert that it is true again. The release handling itself lives outside this file and still needs a look.

Looking around has no test. The touch pad's axes have names but, as far as I can tell, no transforms to drive, so I am wiring `axisX` to the player and `axisY` to the camera in the scene builder. The new test starts a round in `GameHiding` and notes the player's yaw. It holds `look 1 0` for 0.5 seconds and expects the yaw to move by between 5 and 15 degrees. That range is wide enough to absorb frame timing but still catches a pad that does nothing or one that spins the player. It then holds `look 0 -1` for 3 seconds, which should be long enough to reach the stop, and expects the camera's local x angle to equal `touchPad.axisY.minAngle` to three decimal places. That pins the limit and not just some movement.

The spectating test builds a `GameObject` with a `BoxCollider` and places it on the ray through `Input.mousePosition`, one unit past the player. That only stands in for what really happens. The attack's ray goes through the last touch, so if I tap `Player` first, each attack hits the seeker's own body. That counts as a miss and costs one hp. This drops the fake collider and uses the real input path.

The order matters. After tapping the player I let 0.1 seconds run so the touch registers. Then the first attack should bring `GL.playerBlood` down to `Server.SeekerHp - 1` within 2 seconds. Asserting that first proves one miss costs exactly one hp. The loop then starts from 1, waits 1.05 seconds before each further tap to get past what is probably the attack's cooldown, and stops early if the player dies. The existing final check, that the seeker dies and `Button_Search` shows, stays as it is.